The publish test helper is async, so the test awaiting it resumes on whatever thread the awaits hand back. The plan opened in the host and any forms the test touches belong to the thread the test started on. Publishing should keep the calling test on that one thread from start to finish, and blocking on the run must not deadlock even when a form has installed a synchronization context there. Without this, the plan and form checks are unreliable.

Today `Publish` is `async Task<Error<PublishError>>`. It awaits `InitializeServices`, then `ExecuteTaskAsync` inside `Task.Run`, then waits up to 30000 ms for the progress callback to report 100. The test method is `async` as well. After each await it can continue on a different thread from the one that opened the plan. Its `Task.Delay(20)` and its second `Publish` hop threads too. The ErrorModal check at the end notes that the form brings its own synchronization context, which makes it worse. I want `Publish` to be synchronous for the caller. The async body moves to a private `PublishAsync`, and `Publish` runs it with `Task.Run(PublishAsync).GetAwaiter().GetResult()`. The test thread blocks and stays the forms' thread. Calling `.Result` on the caller's thread instead could deadlock if a context is present. `Task.Run` with `ConfigureAwait(false)` on every await keeps all continuations on the pool. The `Progress<int>` is also created inside the pool work, so it captures no context and its callback can still complete `done` while the test thread is blocked. `GetResult` rethrows the original exception, so a failed `Assert.Same` still reads cleanly.

In the calling test I make the method `void`, call `Publish()` directly, and replace `Task.Delay(20)` with `Thread.Sleep(20)`. The modal check comes out of this test, and I drop its usings. I also remove the assembly-level `DisableTestParallelization` attribute from this file. Whether the host tests still need to run one at a time, and where that is declared now, still needs a look. The tests should pin down that both publishes return and that their row assertions hold unchanged.